Hard mode detection for stages is wrong. Stage codes put 1 in the million digit for normal stages (611010001) and 2 for hard ones (612010001), but the check treats 1 as hard, so normal stages count as hard. The recommended character level and recommended HS lookups also use column names the stage table doesn't have. Both should follow the real table.

Right now IsHardModeCode divides the code by HardModeDelta and returns true when the result mod 10 is 1. In the table, though, normal stage codes carry 1 in that digit (611010001) and hard codes carry 2 (612010001), since hard is normal plus 1000000. The result is that every normal stage reads as hard. The fix is to compare against 2. Plain digit extraction works better than a range check because area and stage numbering can change. I'll also update the class summary to give both example codes. The StageCode enum's Grassland_N moves from 610010001 to 611010001 to fit this scheme. The test changes to assert that 612010001 is hard and 611010001 is not. Other tests still use 610-prefixed codes, so those probably need a look.

On top of that, GetStageRecommandCharacterLevel and GetStageRecommandHs read "recommand_character_level" and "recommand_hs". The data table names those columns "recommend_cha_level" and "recommend_hs", so both strings get corrected. I'll keep the public method names as they are, misspelling included, so callers don't break.